When a retry on the result screen brings up the store-review request, the dialog opens but apparently without its Japanese title and message. The player should see the "レビューのお願い" prompt with its full text. Without it, the request means nothing to the player.

ResultMng fills alertTitle, alertText and alertBtns, and calls DialogManager.Instance.SetLabel, only in Start. Whatever opens the review dialog on the result screen probably uses those fields before Start has run, so the dialog gets empty strings and default labels. I could set the strings right where the dialog is opened. But they are constant and belong to the manager's setup, so I will move the whole block into Awake, ahead of the AdMobManager.rsltMng assignment, and delete Start. One thing to check is that DialogManager.Instance is already usable during ResultMng's Awake. If it is not, SetLabel would fail there.

The current test only asserts that the non-sharing retry's output lacks the sharing modal and that DialogManager.Instance.Open is non-null. That passes even with a blank dialog. I will keep the retry output and also assert that it contains the "[dialog] レビューのお願い: そろそろ韻に慣れてきましたか？ ストアのレビューで君のライミングを披露しよう！" line, which pins down the title and the first two lines of the message body. I will still check that the sharing modal is not shown on that same retry.